The SAT web-service download form no longer compiles against the current CoreFoundation library. Two places that build a `CLS_Book` to look up the book id for the "SATWSDescarga" header table still point at the `eBOOK` namespace, in all capitals. The attachment lookup that lists `CLS_FileAttach` records for a request also passes a named argument that `FindBy` does not accept. The form needs to build again so the recovery and ZIP-storage flows keep working. They should behave as before, fetching attachments without the file contents.

The form works with types in the `LORVAVEX.MINETRA.CoreFoundation` library. In two places it writes `eBOOK.BusinessLayer.CLS_Book`: once in the recovery loop, before iterating `list2` of `CLS_DescargaInfo`, and once in the block that stores a ZIP as a `NorlaTix.Entities.Document`. Everywhere else it uses `eBook.BusinessLayer.CLS_FileAttach` and `eBook.EntityObjects.CLS_FileAttachInfo`. C# namespaces are case-sensitive, so the all-caps form probably no longer resolves now that the library exposes only `eBook`. The `FindBy` call on `CLS_FileAttach` passes `bClearFilter: false`. The method's parameter is probably named `IncludeFile` now, and an unknown named argument is a compile error.

The smallest fix is to write `eBook` in both `CLS_Book` references, which matches the spelling already used for `CLS_FileAttach`. I could add a using alias instead, but the file already writes fully qualified names everywhere, so I'll stay consistent. For `FindBy` I'll pass `IncludeFile: false`. That flag probably means the attachment rows come back without their binary content. The code only needs the list, and it falls back to an empty `List<CLS_FileAttachInfo>` when the result is null. I still need to confirm in the library that the old positional meaning lines up. If `IncludeFile` and the old `bClearFilter` sit at different positions or mean different things, the query could silently change.

Only this file changes, but any other caller using `eBOOK` or the old argument name needs the same treatment. I'll search the solution for both. The test I want is simple. The project builds. `GetBookId` returns the same id for the "SATWSDescarga" table in both paths. The attachment lookup for a given `IdSolicitud` returns the same records as before, without loading file payloads.